When a "Dataset" share message is built for an id that doesn't resolve, because the id is missing or the dataset or its owner no longer exists, the request throws a null reference instead of showing a message. It should fall back to showing "Administrator" as the sharer.

In the "Dataset" branch, a missing id becomes 0 through GetValueOrDefault. The code then fetches the dataset with _selectionRepository.GetDetailsAsync and reads dataset.user right away to look up the owner. After that it reads user.Name. If either lookup comes back null, for example because there is no dataset with id 0 or the owner account was removed, the code dereferences null and the whole request fails. The code already treats a nameless owner as "Administrator", so the natural fix is to treat a missing dataset or a missing owner the same way. I won't add a separate error path.

To do that, I skip the user lookup when dataset is null, and I read the name with a null-conditional so a null user flows into the existing "Administrator" fallback. The owner name is still HTML-encoded further down the method, which probably needs no change. I'll update the comment so it describes the new behaviour. Tests should cover three cases: a null dataset, a dataset whose owner lookup returns null, and a real owner name. The first two should produce "Administrator" and the third should produce the encoded name.